The handle bookkeeping for the unit container impl is more verbose than it needs to be. Each release path and the constructor store the GCHandle or IntPtr in a named local and then free it or write it back on the next line. The locals add nothing and make it harder to see that the single word is read, freed and zeroed. These sites should read as direct one-step operations, with behaviour left exactly as it is.

There are three release paths: the delete path that goes through `_v1`, the flag-driven destructor and the handle-only release. Each one casts the first int of the impl to an IntPtr and then to a GCHandle, puts that in a `TargetHandle` local, and calls `Free()` on it. After that it zeroes the word, and in some paths it calls `Module1.delete`. The constructor that takes `inUnit` goes the other way. It allocates a GCHandle, turns it into an IntPtr local, and writes `(int)handle.ToPointer()` into `*(int*)pthis`. None of these locals is read again, so they are only noise. Some of them also carry tab-indented lines that break the surrounding indentation.

I plan to fold each local into a single expression. In the release paths that means `((GCHandle)new IntPtr(*(int*)x)).Free()`. In the constructor it means `*(int*)pthis = (int)((IntPtr)GCHandle.Alloc(inUnit)).ToPointer()`. I keep the order of operations. Free still runs before the word is zeroed and before delete runs, so the comments about ordering still hold, and I leave them as they are. GCHandle is a struct, so calling Free on a temporary cast frees the same underlying handle the local did. The 32-bit int truncation and the `flags & 1` check stay exactly as they are now.

Nothing else needs to change. Any test should confirm behaviour is unchanged: construct with a unit, check the stored word is a valid handle to that object, then release through each path and check the word reads zero. In the flag-driven destructor, deletion should happen only when bit 0 is set.